Tapping the chip of the filter that is already applied on the map screen should switch that filter off and reload the map without filtering. Right now the chip-click path does not do this, so users have no simple way to clear an active filter.

FilterOptions_ChipClicked already hands off to a FilterOptions_ChipClickedHandler through TaskHelper.SafeFireAndForget, but that handler does not exist yet, so the chip-click path does nothing useful. A chip click also follows a selection change, and the selection handler probably already applies the new filter and sets _disableChipClicked. So the chip-click handler must first check that flag, reset it and return, or it would act a second time on the same tap. Otherwise, when ViewModel.FilterApplied is set, the click was on the applied chip. I clear FilterApplied and call ViewModel.ApplyFilter with the bounding coordinates of synoRioMap.VisibleRegion. I need to confirm that the CalculateBoundingCoordinates overload taking the two zero offsets exists in MapHelper.

VisibleRegion can be null before the map has laid out. In that case I still clear the filter but skip the reload, because there is no region to query. If no filter is applied, the click does nothing. The ObraLor.Resx import looks unused, so I drop it once I have checked that nothing in the file needs it. A test should check that tapping the applied chip clears FilterApplied and reloads once, and that a click right after a selection change only resets the flag.